The delete and restore loggers record the deletion type and resolution strategy under a parameter called `details2`. The name says nothing about what the value means, and it no longer matches the logging method's parameter. The loggers should use the current name so the code builds and reads clearly.

In `RalveRiaDeleteOperationsLogger`, both `DeleteNode` and `RestoreNode` log a `RalveRiaOp` entry with the journal id and sequence of the node reference. They then pass one more value by name as `details2`: the deletion type or the resolution strategy, cast to long. The logging method's optional parameter is being renamed to `extra`, probably because `details2` is unclear. Named arguments bind by name, so every call site that uses the old name has to change with it, or compilation fails. The fix is just to switch the argument name and keep the same value and the same cast. Passing the value by position instead would depend on how the optional parameters are ordered, so I keep it named.

Other logger classes probably pass the same argument, and each of those needs a look too. The forwarding to `_target` stays as it is. A test should confirm that the logged entry for each operation still carries the enum value as a long in the extra field.